The entity classes still sit under the old PELVETEC name: their namespace, their base class and their entity identifier strings. The project now goes by AKUZ, and these classes should be named that way too. If the namespace, base class and entity name strings do not agree, lookups by entity name will not find the right entity.

Right now CDA_APPOINTMENT_SERVICE_LINK sits in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_APPOINTMENT_SERVICE_LINK", and the public constructor passes that same literal to the base. The doc comment says the two strings must match, because both GetInstance overloads resolve the entity by that name. So I have to move the namespace to AKUZ.Entities, switch the base to AKUZDataObject, and rewrite both strings together. Changing only one of them would break instance lookup.

Some sibling entities already pass _Entity straight to the base. This class repeats the literal instead, and I am keeping that form here so the edit stays a pure rename. Other entity files need the same rename at the same time, and every caller or metadata entry that names "PELVETEC.*" still needs checking. That includes the base type itself, which probably gets renamed elsewhere. A test should confirm that GetInstance resolves "AKUZ.CDA_APPOINTMENT_SERVICE_LINK" and that _Entity equals the name the constructor passes to the base.